When a message returns a non-success TotalStatus but has no error list, the sequence result still reports the old status, so the failure is hidden. The sequence TotalStatus should reflect any non-success message status, whether or not error details are attached.

Today AddErrorInfo copies messageStatusInfo.TotalStatus into sequenceStatusInfo only inside the block that also requires ErrorInfoList and StatusErrorInfo to be non-null. If a message comes back with TotalStatus other than "1" but carries no error entries, the sequence status keeps whatever it had before. A caller checking only the sequence TotalStatus would then read it as successful, which probably does not match what the message said.

I'll add a separate guard ahead of the existing block: if the message status is non-null and TotalStatus is not "1", overwrite the sequence TotalStatus. I'm leaving the existing block alone, including its own assignment, which now does nothing new but causes no harm, so the error-copying logic stays the same. The comment in that block needs updating so it no longer says the overwrite happens only when errors are copied. A null messageStatusInfo still leaves the sequence untouched. Tests should cover three cases: a non-"1" status with a null ErrorInfoList, a non-"1" status with a null StatusErrorInfo, and a "1" status that must not change the sequence value.